In the font and colour settings form, pressing Cancel in a font or colour dialog still applies a change. Each of the eight buttons (title, contents, memo and mark, one font and one colour button each) opens its dialog and then copies the dialog's current font or colour into the preview label and the saved settings. It does this whether the user pressed OK or Cancel. Cancel should leave the preview label, its sample text and the stored setting exactly as they were. Today a user who backs out of a dialog ends up with a setting they meant to reject.

Each handler calls dlgFont.ShowDialog() or dlgColor.ShowDialog() and ignores what it returns. It then assigns dlgFont.Font or dlgColor.Color to the matching label, sets the label text to the sample string for the font buttons, writes the value into the matching sg field, and assigns sg to this.Tag. The code even carries a comment saying Cancel applies whatever the dialog holds. The two dialogs are shared across all four areas, so a cancelled dialog can still hold a value left over from an earlier pick for a different area. That value then gets copied into the area being edited now. The existing comment only describes the flaw, so it should go.

The fix is to check the dialog result and leave the handler early unless it is DialogResult.OK. I put the check in each of the eight handlers instead of refactoring them into one helper that takes a label and a setter. That keeps the change small and keeps each handler readable. A shared helper would also need some way to choose the matching sg property per area, which is more than this bug needs. With the early return, nothing after the dialog runs on Cancel: the label font or colour, the "サンプル文字" text, the sg field and this.Tag all stay as they were. If the user never pressed OK in the session, whatever Tag held before stays in place. The main form probably reads that, and I should check how it treats Tag when no change was accepted.

The edge cases follow from the shared dialogs. A cancel should not undo or replace an earlier accepted choice, even one made for another area. Returning before any assignment gives exactly that. Any close other than OK, such as pressing Escape or closing the window, also counts as no change, since the check tests for anything other than OK.

The test should prove that cancelling changes nothing. It opens the settings dialog, accepts one title font so the change is genuinely applied, then cancels a memo font dialog and a contents colour dialog. After that it checks that the title font size took effect, and that the main form's memo box still has its original size and the contents box keeps its expected colour.